The chart drawing tools get points back from the chart lookup helpers, getPointFromChartDetail and Chart.GetChartPointAtMousePoint, as a looser type. Every call site then casts the result to FXChartDrawingPoint, and chart identifiers are cast to String before they are compared or passed on. The casts clutter the fan, retracement, channel and line tools. A wrong type is only caught at run time, not when the code compiles. I want these lookups and identifiers to be strongly typed across the drawing tools, so callers use them directly. Drawing, dragging and chart-matching behaviour must stay exactly as it is.

Today each drawing tool calls getPointFromChartDetail or Chart.GetChartPointAtMousePoint and casts the result to FXChartDrawingPoint. This happens when a fan's per-line chart points are computed, when the mouse's position on a sloped line is projected, and when a shift drag rebuilds the start and end points. The line tool also casts ChartIdentifier to String everywhere. It does so in the cross-chart guards, in the anchor check while editing an end, in the shiftOriginPoint comparison, and in the FXChartDrawingPoint constructors for a moved line. These casts are only needed because the helpers and the identifier are not yet exposed with precise types. That is probably being fixed in the shared base and point classes, which I still need to check. Once the signatures carry the right types, the casts are redundant noise, so I drop them at every call site and do not leave them in as harmless.

The riskier part is the identifier comparisons. With the String casts, != calls the string operator and compares values. If ChartIdentifier were still object-typed, removing the casts would quietly turn those checks into reference comparisons. Equal identifiers held in different string instances would then be treated as different charts, and valid drags would be refused. So before removing those casts I have to confirm that ChartIdentifier really is declared as string. Null handling does not change: a cast of null gives null, and the fan code already keeps the previous pair when a lookup returns null.

Tests should pin down that behaviour is unchanged. Dragging a line onto another chart must still be refused. Two identifiers built as separate but equal strings must still count as the same chart. A fan whose mouse-point lookup returns null must keep its earlier stored points. A shift drag must still move both ends by the same delta.